Timestamps from the VeltaVel solution messages are slightly off later in the GPS week. Time of week arrives in milliseconds, but the decoded UTC time and the rebuilt position time lose millisecond accuracy as the week goes on. Both should keep full millisecond accuracy at any point in the week so that logged fixes line up correctly.

Right now `tow` is held as a `TypeHolder<float>`. `SetFrom` narrows `message.tow` to float. Both places that build a `GPSTime` multiply `TowScaleFactor` by `(float)tow`. A single-precision float has a 24-bit mantissa, so integers stay exact only up to about 16.7 million. A full week is 604,800,000 ms. Past roughly 4.7 hours into the week, the stored millisecond count starts to round. Near the end of the week the step between floats is 64 ms. That error flows into `utc` and into the UTC built alongside `position.Geog`.

I want to widen the stored field to `TypeHolder<double>`, assign `message.tow` without a narrowing cast, and do both `GPSTime` computations in double. A double represents every millisecond in a week exactly. I'm widening the storage rather than only the arithmetic because the precision is already lost when `tow` is stored. I still need to check that `TypeHolder<double>` accepts `message.tow` directly, and that `TowScaleFactor` and the `GPSTime` constructor don't narrow the value again. Any other reader of `tow` probably needs a look for float assumptions too. A test should decode a tow near 604,799,999 ms and expect the exact millisecond in UTC. It should also cover a tow of 0 and the 3,600,000 example.